Reading values from the meter is unreliable. Sometimes an exchange times out or the reply is lost even though the meter answered. When records are picked out of a long reply, the wrong one can be chosen. Storage numbers are matched on the wrong bit, and a VIB can count as matching after an earlier byte has already differed. The records that follow a 48-bit, 64-bit or variable-length field are read from the wrong offset. Exchanges should keep the echo and the reply to the frame just sent, and record lookup should follow the data lengths M-Bus defines.

There are two separate problems here: how the serial exchange is set up, and how a reply frame is walked. In both the single-character and the long-frame send paths, the code sleeps for the idle gap, sets tx_frame_loopback, writes the frame, sets rx_state, resets serialReceived, and only then calls serialPort.RemoteDiscardInBuffer(). The discard therefore runs after the frame has gone out. If the echo or the meter's reply has already started to arrive, it is thrown away, and the wait can time out or find a partial frame. The discard exists to drop bytes left over from an earlier exchange, so it belongs before the write. I am putting it right after the idle-gap sleep in both paths, before the loopback buffer is set. I am not dropping the discard altogether, because stale bytes would then be taken as part of the new echo.

In the DIB match, the comment says DIF bit 6 holds the lowest storage-number bit. The test compares __dibvib[pos] & 0x40 with dif & 0x40. Judging by the comment, dif probably holds the wanted storage number, which is shifted down for the DIFE loop later. So its lowest bit is bit 0, and that bit has to be moved to position 6 before the comparison. The test becomes ((dif & 0x01) << 6). Storage numbers 0 and 1 are the cases a test should cover, and an odd number above 1 should match only when the DIFE bits agree as well.

The VIB comparison loop only stops on the length bounds. As I read it, a mismatch clears ret, but the loop goes on, and a later branch, probably the 0x7E wildcard, can set ret back to true. I am adding ret to the loop condition so that the first byte that differs ends the comparison. Stopping at that point also keeps pos where it was at the mismatch, which looks harmless because a failed match is rejected anyway.

The data-length switch works on the low DIF nibble minus one. It skips 5 bytes for nibble 6 and 6 bytes for nibble 7. In M-Bus these are the 48-bit and 64-bit integers, so they take 6 and 8 bytes. For the variable-length nibble, the copy starts at the length byte, but find_index advances only by the length value and so leaves out the length byte itself. That has to be the length plus one. The comment above the switch should describe these lengths correctly. The 0xBF bound on the length byte stays as it is.

Because each wrong skip shifts every record after it, the tests should use a long frame where a 6-byte, an 8-byte and a variable-length record come before the record being looked up, and check that the right value is found. The frame-building side, where DIFE extension bits are set before each new byte is added, changes together with this and should agree with how the parser reads storage numbers back. For the serial change, a test should make sure an answered request is not reported as a timeout when the reply comes back fast.